The app no longer compiles: several places create an empty placeholder ImageItem (no image data yet) by passing a bare null as the last constructor argument, and that call is now ambiguous. These places should keep producing exactly the same empty thumbnail items as before.

In this file, two places build a placeholder ImageItem for the last-now-playing library, both passing null as the last constructor argument. The first, in a setter that copies a list of image items, passes true as the third argument. The second, in the Photo case while walking the playlist, passes false. ImageItem probably now has a second six-argument constructor whose last parameter is also a reference type. C# then cannot choose an overload for a bare null and rejects the call. The intent was always the byte-array overload with no data. I still need to confirm the name and type of the new overload.

I will cast the null to byte[]. That pins the call to the original overload without renaming anything or depending on a parameter name. It keeps the media id, ArtSize.Thumbnail, the loading flag and the zero values as they are now. The same bare-null pattern shows up elsewhere, for example the empty video in the video sharing view model and the bitmap-backed item, so every such call site needs the cast. A successful build is the first check. A test should confirm that photo entries in a playlist still add a thumbnail ImageItem with the same MediaId to the last-now-playing library.